Loading a saved flowsheet table no longer lines up with the current signatures of the unique-name helper and the flowsheet's table-creation call. Table import should build and work again, still giving the loaded table a unique name so it cannot collide with an existing one.

Today the table reader takes the saved name from the XML and passes it to ModelImportExportMethods.GetUniqueName with three arguments: the owning simulation, the flowsheet and the name. It then calls flowsheet.AddTable with just the unique name it gets back. Both calls probably depended on optional trailing parameters or on an overload that the current API no longer offers in that shape, so the call sites no longer resolve. Other readers in this area are getting similar fixes, such as explicit casts and changed parameter lists.

I would rather pass the extra arguments explicitly at this call site than put defaults back on GetUniqueName or AddTable. Restoring defaults would affect every caller, and keeping the values here makes them visible. I give GetUniqueName a fourth argument of 1 and give AddTable null as its second argument. I still need to check what that 1 means inside GetUniqueName, probably a starting suffix, and that a null second argument to AddTable is accepted. A test should load a table whose saved name already exists on the flowsheet and confirm it gets a distinct name, along with its title.